Several scripts use throwaway local names like temp, temp2, check, zzz and a misspelled roationY, which makes the traffic and car logic hard to follow. Locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In destroytrafficCar the child car's rotation is reset to identity. Its Euler angles are then copied into a local called temp2, y is set to 180, and the rotation is written back so the car faces backwards. The name temp2 says nothing about what it holds. The same vague pattern shows up across the traffic generators and carController, so I'm renaming throughout. Here temp2 becomes carAngles. I'm leaving tempAngle as it is, because it already says it is an angle, and I want to keep the edit small.

This is a pure rename. The value is still read from the child's reset rotation, y is still forced to 180, and the quaternion is still assigned back. Nothing should behave differently. I also need to make sure the new name doesn't clash with any other local in that method. A test only needs to confirm that a reset car's child still ends up with its y angle at 180.